Passing an empty string as a command-line argument currently makes the argument parser throw instead of being reported as bad input with usage shown. Separately, when task results are recorded from several threads at once, the first concurrent calls can each create their own results list. Both should behave reliably.

In the argument loop, each `_arg` has its first character checked for '-' or '/' with no length check, so an empty string throws an index exception. The simplest fix is to treat an empty argument as malformed and return null from the parse. That is the same signal the caller probably already uses to show usage, so no new error path is needed. I still need to confirm the caller really handles a null result that way. A test should pass an empty string, alone and among valid switches, and expect a null result rather than an exception.

In `AddTaskResult`, the null check and the creation of `m_results` happen before `lock (taskResults)`. Two threads can both see null, each create a list, and one thread's additions get lost. Moving the check and creation inside the existing lock fixes this with minimal change; a separate lock or eager creation would mean touching other code. I also need to confirm that `taskResults` itself is never null, since locking on it would throw. Null task results are still ignored.